The security repositories hard-code magic numbers, such as the clinical sheet module ID 400014 and the active role status 1. They also wrap values in redundant casts. The clinical sheet page lookup should express the module through the shared security enums so its intent is readable and stays consistent with the rest of the codebase.

Right now GetUserClinicalSheetPages filters on w.PageActionAccess.Page.ModuleId == 400014. Nothing tells a reader that this is the clinical sheet submodule, and the doc comment repeats the bare number. It also casts (long)(w.PermissionID ?? 0) and (long)(PageID ?? 0). Those casts look unnecessary: the coalesced values probably already come out as long, or the compiler converts them implicitly. The SecurityEnums type already exists, so I'll import it statically and compare against (long)ModuleEnum.ClinicalSheetSubModule. I'm choosing the existing enum over a local constant so that every repository uses one source. The role repository gets the same treatment for RoleStatusLookup.Active.

Behaviour must not change. Null PermissionID is still treated as 0, and null PageID still yields 0 in the result, so 0 can still appear. I need to confirm that ClinicalSheetSubModule really equals 400014 and that removing the casts still translates to the same SQL. A test should pin that a permission mapped to a page in that module returns the page ID, pages in other modules are excluded, and duplicates collapse.